The date helpers in SydaRelConvert can only be called as static methods. Callers, the new test suites among them, want to write something like DateTime.Now.ToSortableDate() as an extension call. The class also pulls in an unneeded SydaRel.API.Diagnostics import.

SydaRelConvert is a plain class with a private constructor, used only as a holder for static conversion functions. ToSortableTime and ToSortableDate take a DateTime and format it year-first with fixed-width digits, so plain text sorting matches time order. New code, such as the web server log check that builds a file name from DateTime.Now.ToSortableDate(), wants these to read as extension methods. For that, the class has to be a static class, and the first parameter of each helper needs the this modifier. A static class cannot declare an instance constructor, so the private one goes.

Existing calls like SydaRelConvert.ToSortableDate(d) keep compiling, so callers need no edits. The Diagnostics using is unused here and in a few sibling files, so I drop it as well. Any code that tried to instantiate or derive from the class would break, but the private constructor already stopped that. A test should pin the exact "yyyy-MM-dd" output when the helper is called as an extension.